The linked-documents logic no longer builds. It still refers to the old member names of two shared enums: the link-working mode and the accumulation type. The shared definitions now use different names. Other server code that calls into this logic has the same problem with names it uses.

This needs to compile again against the current shared definitions, with no change in behaviour:
- A document whose link mode forbids linking is still refused with the same error codes.
- The "superior document" mode still reverses the pairing.
- Each accumulation setting still produces the same queries and filters.

Right now Trans_GetDokladyKNavazaniFuc and GetDokladyKNavazaniFuc check vaz.Rezim against GERezimPraceSVazbami.Zakazano. When it matches, they throw 30200030 (GException) or 30200064 (GNonFatalException), each with 2675089. The second method also sets the local nadrizeny flag when the mode is Nadrizeny. That flag turns the ktg_typ pairing the other way round.

In the two large binding-row builders, GKumulaceEnum.Zadna selects the plain, ungrouped uct, fuc and roz queries. Any other value wraps the query in a grouped header with a HAVING clause. Obraty keeps groups where SUM(c0)<>0 OR SUM(c1)<>0. Every other mode keeps only groups where SUM(c0)<>SUM(c1). All of this is written against member names the enums no longer have, so the file fails to compile.

The cause is a renaming in the shared enums, not a logic fault. The correspondence I plan to use:
- Zakazano becomes Nenastaven, the unset mode that still means linking cannot be done.
- Nadrizeny becomes VazbaPrimarnihoNaSekundar, the primary-to-secondary link.
- Zadna becomes bezKumulace.
- Obraty becomes bezRozliseni.

Before I commit to this mapping, I still need to check the numeric values and the documentation of the enums. If Nenastaven is only a zero default and not the same value Zakazano had, then a document with an unset mode would start to be refused where before it passed. The same risk applies to the grouping filter if bezRozliseni is not what Obraty was.

I could keep the old names alive as enum aliases, or compare against cast integers. I reject both:
- Aliases give every value two spellings and leave the server's naming inconsistent.
- Raw numbers hide what each branch means in code that already relies heavily on comments to explain its conditions.

So I switch every comparison to the new names. I also rewrite the comment next to the nadrizeny flag. It should name the mode as VazbaPrimarnihoNaSekundar and note that the server used to call it Nadrizeny, so the local variable name still makes sense.

Every occurrence has to change together. That means the guard conditions in both methods, each bezKumulace branch in the uct, fuc and roz sections of both binding-row builders, and all four HAVING ternaries. If one is missed, either the build still fails or, worse, one branch keeps an old meaning.

Other files need the same treatment. The preview/download operation passes GKumulaceEnum.Ne to GetRadkyVazeb, and that becomes bezKumulace. The same file builds its result with GOperationResultKind.Ok, which becomes Success. It also has to supply the new second argument of DetailEDokumentu3; GInt32.Null fits for a plain detail lookup. Further callers across the project probably need the same pass.

Tests should fix the behaviour as it stands:
- A link mode of Nenastaven still throws 30200030 from the transactional variant and 30200064 from the non-transactional one.
- The primary-to-secondary mode still reverses the ktg_typ pairing.
- With bezKumulace, the raw rows come back unchanged.
- With bezRozliseni, a group with c0 = 100 and c1 = 100 is kept, while the other accumulation modes drop that same group.
- The download path still matches ixb_dzu on the first binding row when it asks for ungrouped rows.